The main-group dialog lists the main groups but offers no way to unite or separate the groups beneath them across the whole project. Today a user has to open the upper-group dialog for each main group in turn and unite there, which is tedious for large structures. Users want a single checkbox in the main-group dialog that unites (or separates) the subordinate groups of every main group at once. It should show whether they are already united everywhere, report any errors, and let the rest of the project know when positions change.

At the moment this form handles the main groups one at a time. The upper-group dialog already unites the groups below a single main group through `_lgm.OgZusammenfassen`, and `_lgm.GetUnitedOg` tells whether one main group is united. What is missing is a project-wide version of this, and a grid fill that I can call again after such an operation. So I am writing a `SetDataGrid` method. It reloads the `DataTable` inside `BeginLoadData`/`EndLoadData` with the number, the name and the `GetLeistungsbuchString` of each main group. It then sets the checkbox from `All(GetUnitedOg)`, which is why I need `System.Linq`. When there are no main groups, `All` would return true. I guard that case with `Count > 0` so an empty project does not show a ticked box.

I handle `Click` and not `CheckedChanged`. Setting `Checked` inside `SetDataGrid` would otherwise trigger the unite operation again. With `Click`, the new `Checked` value at that moment is exactly the user's intent. I loop over all main groups and call `OgZusammenfassen` for each. All of them share one `AvaError`, so the user gets a single report through `ShowReportWhenError` rather than one dialog per group. Each call's return value is OR-ed into `changed`. `ProjectPositionsUpdated` fires only if something actually changed, which spares listeners needless refreshes. The grid is rebuilt afterwards so the checkbox reflects the real state, because some groups may have failed. The checkbox and its event hookup live in the designer, and the calls to `SetDataGrid` at load time still need to be checked.

Tests should cover several cases. Ticking the box unites every main group. Unticking separates them. An empty project leaves the box unchecked. A mix of united and non-united groups shows the box unchecked. The event fires only when `OgZusammenfassen` reports a change.